The three-argument static Add, Subtract, Multiply and Divide methods for DoubleComplexVector, which write into a target w, validate sizes inconsistently. They throw a MismatchedSizeException only when u and v differ and u happens to match w. If u and v differ while w is some third length, the kernel runs anyway over u's length, which can read past v or write past w. If w alone has the wrong length, it is not resized, although the docs say the target is resized. The fix should always reject u and v of different lengths and leave w at u's length.

Right now each of the four three-vector element-wise methods on DoubleComplexVector (Add, Subtract, Multiply, Divide) makes one nested check. If u.numElements_ differs from v.numElements_, it throws a MismatchedSizeException, but only when u.numElements_ also equals w.numElements_. Every other case falls through to NMathKernel.Kernel with u.Length as the count. Add even carries a comment saying the three-vector form is meant to behave this way. Multiply and Divide have the same shape, so the logic is the same across all four.

The condition is backwards in effect. When u and v already disagree, w's size has no bearing on whether the operation makes sense. Yet the exception is skipped exactly when w's length differs from u's. The kernel then walks u.Length elements of v and w by their strides. If v is shorter than u, the kernel reads beyond v's logical data. If w is shorter, it writes beyond it. There is a second gap when u and v agree but w does not. The remarks say the target is resized to match, but nothing calls Resize. A shorter w risks an overrun and a longer w keeps stale trailing elements.

My plan is to make the check flat. Any mismatch between u and v throws, with the same message and the same three sizes passed to the exception, so callers catching it see the same contents. After that check, if w's length differs from u's, I call w.Resize(u.numElements_) before the kernel call. I also replace the misleading comment in Add with a short one explaining why w is resized, and repeat it in the other three for consistency.

Another option would be to throw when w's size is wrong too. That contradicts the documented resize behaviour and breaks callers who pass an empty or reused buffer as the target. Keeping the resize is the smaller promise to keep.

There are edge cases to think through. One is aliasing: if w is the same object as u or v, sizes already match, so no resize happens and in-place use is unaffected. Another is Resize on a w that is a view into other storage. I need to check what Resize does in that case, probably allocating fresh data. That could detach w from its parent, but it is still better than writing past the view's bounds. I should also confirm that Resize refreshes dataBlock_ and stride_ before the kernel reads them, since the kernel call uses w.dataBlock_ and w.stride_ directly. Zero-length u and v with a non-empty w now shrink w to zero. The callers that relied on the old lenient path are the ones passing differently sized u and v with a w whose length differs from u's. They will now get an exception, which is the intended change in behaviour.

Tests should cover each of the four operations. Unequal u and v with w of any length, including a third length, must throw MismatchedSizeException. Equal u and v with a shorter or longer w must leave w at u's length, holding correct element-wise results. Equal sizes everywhere must behave as before. It is probably worth checking whether the other vector types share the old pattern, since they are likely to need the same fix.